Phones cannot reliably reach the desktop host: Windows blocks incoming connections on the link ports and mDNS discovery unless rules are added, and video frames carry no presentation time or keyframe marker the other side can trust. I want both handled in a way that is checked by tests, and links that go silent dropped.

The core tests so far only cover generic framing: FrameCodec.ReadAsync must throw FramingException on a truncated or oversize frame. Nothing checks the video frame payload itself. I want a round trip in which a timestamp such as 123_456, the keyframe flag and a small NAL unit like 0,0,1,0x65 come back unchanged. A bare 8-byte buffer must throw FramingException rather than being read as a frame with an empty unit. That buffer probably holds the timestamp with no room for the flag, so the test pins the minimum header length.

For the firewall I build the netsh argument strings as data instead of running them. That lets the tests check them without admin rights. The first command deletes any existing rule named "CamDock (PhoneLink)", so running the setup again stays idempotent. The next one allows TCP 47600-47609 for the given program path, quoted so a path with spaces still works, on the private profile only. The third opens UDP 5353 for mDNS. The host tests separately need a case where a peer that never answers pings gets disconnected.